The movement code in the player_billo behaviour uses names that mislead anyone reading it. The field holding the forward z offset during a jump is called as if it were a throwaway temporary, although it lives across frames and is reset on landing. The local position copies in the grounded and dead branches are called "start" positions, although they hold the current position being edited and written back. I want these names to say what the values are, so the jump and landing logic is easier to follow. Behaviour must not change.

At the moment `temp_offset_z` is a class field. In the jump branch it is set each frame to `(1 - SmoothStep(0, 1, jump_time)) * 2`, so it runs from 0 to 2 as jump_time falls from 1 to 0. It is added to `start_z` to place the character along z, and it goes back to 0 in the landing block that can call `die()`. The word "temp" hides that role. It is the jump's z offset, and `jump_offset_z` says that. In the grounded and dead branches a local `start_pos` is read from `transform.localPosition`, changed (z is smoothed toward `start_offset.z`, or y sinks at 5 units per second), and written back. That is the current position. The jump branch already calls the same kind of local `cur_pos`, so I use `cur_pos` in all three branches.

I rename in place and leave every expression alone. Pulling the shared read-modify-write into a helper is possible, but it would go past a naming cleanup. The `start_pos` locals live in the two arms of an inner if/else, so calling them `cur_pos` does not clash with the `cur_pos` in the jump branch. That branch belongs to a different block of the outer if/else. I still need to check that nothing in the parts of the file I am not editing declares another `cur_pos` in an enclosing scope. `start_z` and `start_offset` keep their names, because they really are starting values.

The field is private by default (no access modifier). Unity does not serialize it, so renaming it loses no inspector data. Another script can't reach a private field by name, but I will still search the project for any reference to it, such as reflection or a SendMessage-style string. No test needs to pin new behaviour. A quick play-through should show that jump arcs, landing resets and dead sinking look the same as before.